Rengar's trophy ranks are meant to build up across a whole run. Each defeated boss group should add a stack, and the stacks should clear only when a new run starts. In practice, moving to a new stage spawns a fresh Rengar body, and the count starts again from zero. The trophy bar on the new stage's HUD also shows nothing. Separately, every controller that ever woke keeps its game-event and HUD hooks after its body is gone, so old handlers pile up. Trophies should persist across stages until the next run, and only live bodies should react to events.

Right now `trophyStackValue` is a plain auto-property on the FerocityController, so it lives on the body's component. The comment claims ranks carry across stages, but each stage instantiates a new body with a new controller, so the value starts at its default. In Awake the controller subscribes to `Stage.onStageStartGlobal`, `Run.onRunStartGlobal`, `BossGroup.onBossGroupDefeatedServer` and the `HUD.Awake`/`HUD.Update` hooks, and it never unsubscribes. Every destroyed body's handler stays registered and keeps firing against a dead object.

The thing that does last the run is the CharacterMaster. I could move the field onto the master, but I don't own that type. So I'll keep a static `Dictionary<CharacterMaster, float>` and have the property read and write through `GetComponent<CharacterBody>().master`. I'll use TryGetValue so an unseen master reads as 0, and all callers keep the same property name. The run-start reset still writes 0 through the setter, which sets that master's entry to 0. Entries for masters from old runs stay in the dictionary; that is probably tolerable, but I should look at it. I'll also add an OnDestroy that removes all five subscriptions, and update the Awake comment to match. The boss-defeat comment should say stacks go to this controller's master.

The test harness has to model stages honestly. It should create the player master and the monster master once per run. A "stage" command should destroy the body, the enemy and the HUD, then spawn fresh ones from the masters. The test should defeat a boss before the stage change. After the change it should assert that ferocity is 0 and trophies are still 1. It should also check that the HUD shows exactly 8 "hud" lines, which confirms no stale handlers are writing, and that the first trophy image is lit. A second boss should bring trophies to 2, and a new run should bring them back to 0 with blank trophy images.